In the component-selection tree, community modules that are shown in grey are supposed to follow their parent and not be toggled on their own. Clicking such a node's check box, or pressing a key on it, misbehaves: its check state can still change. A user action on a grey node should leave its check as it was. Changes made from code, such as a module following its parent, must still go through.

Today the BeforeCheck handler's branch for grey nodes sets e.Cancel to false and then flips e.Node.Checked itself inside the event. The intent was probably to undo the user's toggle. In practice it starts a second, nested check change while the first one is still pending, so the outcome depends on how the TreeView orders the two changes. It also treats code-driven changes the same as clicks, so parent-following changes get flipped too. The handler already gets the reason for the change in e.Action. A click or key press arrives with a real action, while a change from code arrives as TreeViewAction.Unknown. So I set e.Cancel to true whenever the action is not Unknown, and never touch Checked from inside the event. The toggle trick would keep the re-entrancy problem, and an always-cancel would break modules following their parent.

The existing test only sets comm.Checked and friends.Checked from code, so it never exercises the user path. I want it to click check boxes the way Mono's TreeView does, which is on MouseDown. A small helper can make the node visible and call the protected Control.OnMouseDown through reflection. It passes a point just left of the node's bounds, where the check box sits. The test clicks the DB scripts node first, then the community node, and asserts each becomes checked. That order is probably needed for the community node to be checkable. It then checks that friends and forum followed and that forum stays grey. Finally it clicks forum and asserts it stays checked, which pins down that a user click on a grey node is cancelled.